The UPDATE builders across our table classes each track whether a column has been written to the SET list yet, but the flag has a different, misleading name in each class: pendingRecord, loopbreaker, firstOccurance, SetCalled1. pendingRecord suggests a row waiting to be saved, and firstOccurance reads as the opposite of what the flag holds. This makes a long, repetitive method harder to read and review. I want one clear name used consistently in every class, with the generated UPDATE text and its parameters staying exactly the same.

In this class's update method, a boolean starts false. Then, for each column, from TYPE through UNIT_PRICE, the method checks two things: the column is in _TableObjectSchema.Fields and it is not in DNUFields. If both hold, it appends "{1} COL = {0}COL ". Here {1} is "SET" while the flag is false and "," once it is true, and {0} is ParameterPrefix. It then adds the parameter through GetParameter and sets the flag to true. So the flag answers one question: has any column been written to the SET list yet? Its current name, pendingRecord, says something else. It reads like a record waiting to be flushed, and anyone skimming the method has to work backwards from the ternary to see what it means.

The same flag has a different name in each sibling class. It is loopbreaker in one, which suggests a loop exit that does not exist. It is firstOccurance in another, and that name is true exactly when we are no longer on the first occurrence. It is SetCalled1 in a third, which is close but cryptic. I'm renaming every one of them to columnWritten. That name states the actual condition, and it matches the existing comments, which already say "false until the first column is written". Using one name everywhere means a reader who learns one builder can read all of them.

I considered folding the repeated blocks into a loop over a column list, or into a helper that handles the SET-or-comma prefix. The repetition certainly invites that. But it would change the shape of every block in many classes at once. It would also make it much harder to check that the SQL text and the parameter order are unchanged. A pure rename is trivially reviewable and carries no behavioural risk, so I'm keeping each block's structure and touching only the identifier and the comments that mention it. That includes the CARTON_LINE comment that names the flag directly. The odd double self-assignment on the initialisation line here is a no-op. I'm keeping its form and only changing the name, so this remains a rename.

Behaviour must not move. If a column is missing from the schema or listed in DNUFields, it still emits nothing and leaves the flag untouched, so the next included column still gets SET. If no column qualifies at all, the flag stays false and no SET is written. Whatever the rest of the method does in that case remains as it is. Because the ternary and the assignments keep the same logic, the emitted string is the same byte for byte.

Before renaming, I need to check that no other local or field called columnWritten already exists in any of these methods, where it would clash or shadow. Each class's occurrences must also all be caught: the declaration, every ternary, every assignment and the comments. A missed occurrence in a long method simply won't compile, which is a useful safety net. The other table classes that share this pattern get the same treatment.

A test should build the UPDATE for a schema containing several of the columns and assert three things: the text begins with "SET" on the first included column, later columns are prefixed with commas, and the parameter count matches. A second case should put the first column in DNUFields and confirm the next column gets SET instead. Running these against each renamed class pins down that the rename changed nothing observable.